The header-info defaults in this entity still refer to enum members the design library no longer offers: CombinedHeader, plus Unknown for usage category, fastener and manufacturer. The code needs to build against the current enums again and report the library's intended default values.

Right now HeaderProblemType returns MemberProblemType.CombinedHeader. The virtual UsageCategory, Fastener and FastenerManufacturer properties return the Unknown member of each enum. The design and engineering enum members have been renamed. Other classes are being moved to MultipleMembers, DefaultCategory, PreferredFastener.Default and PreferredManufacturer.MATCH. So these references are probably stale, and keeping them leaves this class out of step or not compiling. I'll use the same values the sibling implementations now use. Then this class falls back to those same values, and I won't introduce a new sentinel of my own.

Subclasses can override the three virtual properties, so only classes that don't override them see those changes. Any override that still names an old member must be updated too. A sorter that switches on MemberProblemType values also needs a look, because a header now reports MultipleMembers. That may change how it gets grouped. A test should check that a plain instance returns exactly these four values.